The number label's `Rebuild` method builds its display text in a local variable with a generic, uninformative name. That variable passes through formatting, text replacement, wide-number conversion, sign prefixing, the upper-limit substitution and unit wrapping, so a vague name makes the method harder to follow and review. The wanted outcome is for the variable to say what it holds, so the text-building steps read clearly. The label's output must stay exactly the same for every combination of settings.

`Rebuild` starts from `number.ToString()`. If `format` is non-empty it overwrites that with `string.Format(format, number)`. It then applies `replace` when it is enabled and both strings are set, converts to wide digits when `useWideNumber` is on, and prefixes the `replaceSign` plus or minus (defaulting to "+" and "-") when `withSign` is set and the number is non-zero. If `upperLimit` is on and `number` exceeds `upperLimitNumber`, it replaces the whole text with the limit followed by "+". Finally it wraps the text through `Text.Get` according to `dispType` and assigns the result to `countLabel.text`. Every step reads and writes one local named `str`, which says nothing about its content.

I'm renaming that local to `numberText`, since it always holds the number's display form as it moves through the steps. I'm keeping the single reassigned variable instead of splitting it into one variable per stage. Separate names would suggest the stages are independent, and the upper-limit branch discards everything before it anyway. A rename keeps the control flow exactly as it is, and this is meant to be naming only.

The same cleanup goes into the supported-Unicode helper in the same namespace. There, `list`, `ob`, `str`, `num`, `enu` and `s` become `entries`, `entry`, `hex`, `codePoint`, `textElements` and `textElement`, again with no logic change. Because only locals change, no callers are affected. A test should pin down that the label text is identical before and after across the main cases: plain, formatted, replaced, wide, signed (positive, negative and zero), over the upper limit, and each `DisplayType`.